The settings page view models in the admin tool are named inconsistently. Some carry a "ViewModel" suffix and others, such as General, Hotkeys, TrayMenuSettings and WindowSettingViews, do not. This makes them hard to tell apart from models and views. Every page view model should follow one naming pattern.

The code that decides which property changes count as user edits must still compile after the renames. It must also treat exactly the same property names as non-edits as it does today, so that selection, adornment, tree state, connection tests and certificate button state never mark the configuration as changed.

The property-changed handler switches on `propertyChangedEventArgs.PropertyName`. A fixed set of names just breaks out of the switch: navigation selection, top and bottom adorners, tree selection and expansion, `HasChildError`, connection test state, certificate button enablement, `AllowTestConnection` and the distribution-profile conflict flag. Any other name falls through and counts as an edit, which is then validated under the child. Today those cases use `nameof` qualified by base or sibling types: `BaseSelectableAndValidatableViewModel`, `BaseBaseTreeViewMenuItemViewModel`, `BaseSupportsConnectionSettingViewModel` and `CertificatePairViewModel`.

Alongside the class renames, I want each case except `IsSelectedInNavigation` qualified by a concrete view model that exposes the property. I will use `HtmlSupportCaseViewModel` for the adorner and tree properties, `AzureActiveDirectorySettingsViewModel` for the connection properties, and `wndSaveOptionsViewModel` for the certificate toggles. That last name's lowercase prefix is unclear, but I keep it as it is. `nameof` yields only the member name, so the strings stay identical and the runtime filtering does not change. The only effect is which types this file depends on at compile time. `IsSelectedInNavigation` stays qualified by `BaseSelectableAndValidatableViewModel`, and `IsDistributionProfileConflictOccurred` and `AllowTestConnection` keep their current qualifiers. I still need to check that each chosen type really exposes its member, probably through inheritance. Otherwise the build breaks, or the name could silently point at a differently named member.

Other code that constructs the renamed pages has to switch to the new class names. So do XAML data templates or type-based lookups, which probably exist and need a look. A test should set each listed property on a child page and confirm that nothing is flagged as an edit. It should also confirm that an ordinary setting change, for example on the general or hotkey page, still counts as an edit and gets validated.